The chapter colour code in ChapterColor, along with similar spots in ScrollToChild and ScrollViewModule, uses meaningless generic local names such as num0, vector2 and gameObject2. This makes the hex-padding logic hard to follow and review. Give these locals descriptive names so the code reads clearly, without changing behaviour.

ChapterColor takes chapter.icon.color, removes "0x", trims leading zeros and parses the rest as a hex number. It then works out how many hex digits to append. The count is the smaller of 2 and 8 minus the string length. It shifts the value left by four bits per digit and ORs in a fill of all-ones nibbles, since (2 << (4n − 1)) − 1 sets the low 4n bits. So a short colour string gets up to two trailing F digits before going to NGUIMath.HexToColor, probably as an opaque alpha. That count lives in a local called num0, which says nothing about it. Calling it padDigits makes the shift and the fill read as what they are.

I'm only renaming here. I'm not rewriting the fill expression or guarding the parse, because those would change behaviour in a cleanup. ScrollToChild's offset locals become fromPosition, toPosition and distance. ScrollViewModule's loops use i and child. A test should pin down that the resulting colours are unchanged, for example for six-, seven- and eight-digit inputs.